On the Swordmaster, Lieutenant's Litany does nothing when used: the skill can be slotted and triggered, but no one is healed and it never goes on cooldown. It should heal the player the Swordmaster has selected, or the Swordmaster themself when no one is selected. The heal should scale with the caster's damage, and the skill should then enter its 75-second cooldown and refuse further casts until that runs out. Right now the class is missing its support heal. I would also like a test that protects this behaviour from breaking again.

At present `UseLieutenantsLitany` in `PlayerCombatSwordmaster` has an empty body. Whatever input or UI path calls it, nothing follows. No heal is applied, no cooldown starts, and the skill stays free to press again. The skill data exists, since `LieutenantsLitanySkill` is a `Skill` field on the combat class, so only the behaviour is missing.

I don't want to write a one-off heal inside the method. I'll route it through the shared `BaseTargetedHeal` helper, passing `LieutenantsLitanySkill` and "a" as the second argument. That helper probably already does the work I need: it resolves the target from the `TargetSelection` component and falls back to the caster, takes the heal amount from the skill data times the caster's damage, and starts the cooldown through `generalCombat`. Reusing it keeps the Litany consistent with other targeted heals. Hand-rolled code could drift on targeting or cooldown rules. I still need to confirm what the "a" argument selects, since its meaning is unclear to me from the name. It is probably an animation or effect key.

The cases that matter are a selected ally versus no selection, and a second cast during the cooldown. A heal on another player must leave the caster's health untouched. With no selection, the heal must land on the caster. A cast during the cooldown must change nothing.

The test needs a real Swordmaster without running frames. I'll build a helper that creates the object with a `NetworkObject`, `PlayerStats`, `TargetSelection`, `PlayerStatsSwordmaster`, a `PlayerSkillManager` loaded with the `SkillDatabase` resource, and the combat component. It fills every `Skill` field on the combat class by matching the field name to the database entry's name plus "Skill". It also adds a child with `PlayerMovement`, disables all scripts, and spawns the object. After that it calls the stats and class start logic by hand, using reflection for the non-public `PlayerStatsClass.Start` and the private `characterStats` field. It adds the Litany as an active skill, runs `StartMethod` and `CheckAllSkillsForUsability`, and finally pins damage to 1 and current health to 10. The test file needs `System.Linq` for the field filter.

The test then checks several things. When Sam targets Aria, Aria goes from 10 to 19 (the comment notes 1 × 8.1) and Sam stays at 10. When Aria casts with nothing selected, she heals herself to 28. After `Run(1.5f)`, a further cast by Sam is refused and Aria stays at 28. Sam's remaining cooldown lies between 70 and 75, which shows the 75-second cooldown started on the first cast and is counting down.